Importing a detail sheet from Excel gives misleading results in two cases. When the sheet has blank rows between data rows, the row numbers kept for each imported row, and shown in import errors, drift away from the real Excel rows. When a row ID is typed in lowercase hex, it is not matched to the stored ID, so a spurious "row ID not used by the import" error appears. Users need error row numbers they can find in the sheet, and row IDs should match whatever their letter case.

There are two separate faults in this import routine. The first is in the local `notExist` check. It turns each stored `GYO_ID_NO` into uppercase hex and compares that to the keys of `gyoIdDic` with a case-sensitive `==`. The existing comment says the cell text is kept as typed, apart from the 'O' replacement. So an ID typed as lowercase hex in the sheet never equals its stored uppercase form. The ID is then reported as present in the reference and replacement but unused by the import, even though the user did use it.

I could also normalise the dictionary keys to upper case where they are built. But that code sits elsewhere, and other lookups may rely on the keys as typed. The smallest sound fix is to compare with `string.Equals` using `StringComparison.OrdinalIgnoreCase`. Ordinal is right here because these are hex digits, not words, so culture rules must not play a part. I will keep the `ToUpper` call and reword the comment so it says the comparison ignores case.

The second fault is in the row numbering. Right now `rowNo` is built as `MEISAI_KAISHI_GYO + loopNo`. The check for a row where Kaiso1, Kigo, Bui, Kingaku, BikoUe and the other listed fields are all empty runs `continue` without touching `loopNo`, and the comment there says so. Every blank row therefore shifts all later `GyoNo` values back by one, and error messages point at the wrong lines. I want `loopNo` to count every sheet row, blank or not, so `rowNo` can simply be `loopNo + 1`. That means incrementing `loopNo` before the `continue` and changing that comment too.

Once `loopNo` stands for a sheet row, the "first row" tests can no longer be `loopNo == 0`. These are the negative-sign error, the capture of `firstKaiso`, and the non-integer error on the first row. They have to compare against `MEISAI_KAISHI_GYO.Value - 1` instead. I still need to check where `loopNo` starts and where the normal path increments it. This only lines up if the first row read makes `loopNo + 1` equal to `MEISAI_KAISHI_GYO`, and I should confirm that before relying on it. I also need to look at anything else in the file that treats `loopNo` as a count of data rows. One edge case matters: if the configured start row is itself blank, the first-row checks now fire on no row at all, because they key on the sheet position and not on the first non-empty row. I want to know that before I ship.

Tests should cover a sheet with one or more blank rows in the middle and assert that each later row's `GyoNo` matches its real Excel row. A second test should use a start row other than 1 and check the first-row hierarchy errors and `firstKaiso` still come from that row. A third should import lowercase hex row IDs and expect no unused-ID error, while a truly unused ID is still reported.